A partly drunk water bottle shows the wrong weight in the inventory menu: it seems to weigh what has been drunk rather than what is left. It should weigh in proportion to the drinks remaining, as a first aid kit does, so carried weight stays believable.

The consumable branches of the weight calculation in InventoryItem use two patterns. First aid multiplies Weight by GetUnitsLeft over GetMaxUnits. Medicine and food pack subtract Weight times GetUses or GetBites, which count what has been consumed, over their maximums. The water bottle branch copies the subtraction pattern but feeds it GetDrinksLeft, a count of what remains. So a fuller bottle reads lighter and an emptier one heavier, which is backwards. The fix is to make the bottle use the direct proportion, like first aid. Rewriting it in terms of drinks taken would need a count the bottle may not expose. The 0.15 floor and the Weight ceiling from Mathf.Clamp stay as they are, so an empty bottle still has some weight.

I'm extending AConsumableWeighsAsMuchAsIsLeftInIt rather than adding a new test. After taking the kit, it picks up WaterBottle1 and drinks from it while holding it, which leaves 2 of 6 drinks. It then moves one row below the kit in the menu. There it checks that slot 6 holds the water and that the description reads "Weight: 0.3". With the inverted formula the reading would be the consumed share instead.